In the tutorial living room, taps are resolved by casting through the HUD camera first and the main camera only if that misses, so whatever the HUD ray hits decides the tap, even when the player meant the pet. Petting the pet's belly or head should be judged only against the scene the main camera shows. The kitchen button should be judged only against the HUD. Only then does each interaction respond to the camera it actually lives on, and the input handling stays easy to follow.

Right now `Update` casts on mouse-down through `Raycast()`, which tries `HudCamera` and falls back to `MainCamera` only when the HUD ray hits nothing. It stores the name in the `rez2dKamera` field. A press on "StomakKol" or "GlavaKol" starts tickling at once. On mouse-up, the kitchen transition fires only if the stored name was "KuhinjaSobaDugme" and a second cast of the same kind returns that name again. Because the HUD cast always goes first, any collider it reaches hides the main-camera result. Pet touches and the HUD button are mixed in one ambiguous lookup.

I want to split the lookup by camera. `Raycast` takes the camera as a parameter and becomes a single cast. On press I cast through `MainCamera` and on release through `HudCamera`, and put the result in a local. The stored `rez2dKamera` field goes away. Tickling stays on press. The kitchen button fires when the release lands on it, whether or not the press began there. That is looser than before, and I accept it as normal button behaviour. One edge case remains. Both branches check the same local, so a release whose HUD ray hits a pet collider would also start tickling, and a press whose main ray hits the button would open the kitchen. I expect the layers to keep those apart, but it needs a look in the scene.

The bedroom script gets the same treatment. The lamp lives in the scene, so I check it with a single `MainCamera` cast on release, guarded by `!spava`. I drop its HUD camera field and its helper. Its serialized reference in the scene probably needs tidying. A test should confirm three things: a press on the belly or head starts tickling, a release over the kitchen button switches rooms, and a release over the lamp puts the pet to sleep only once.